In the market data coverage code, the type that pairs a recorded identity and receipt with an archive fingerprint has an unhelpful name, and so does the method that serializes and writes the coverage archive. These names mislead readers, so they should say what each piece does, with no change in behavior.

Today the record that holds a MarketDataCoverageIdentity, its receipt and an ArchiveFingerprint is called CoverageEntry2. That reads like a leftover copy of CoverageEntry, which the migration code also uses, so the two are easy to confuse. Worse, LoadRecordsAsync does not load anything. It serializes an ArchiveFile with version 1, writes empty provisional lists as null, and writes the result atomically next to the archive path. Its parameter names (scopeRoot, rows, gaps) also hide that the first argument is the coverage path and the last is the provisional ranges. I'll rename the record to FingerprintedCoverageEntry and the method to WriteArchiveAsync, with parameters coveragePath, entries and provisional. I'll also reword the comment about empty provisional ranges.

This is a rename only, so every reference has to change with it: ArchiveFile.Entries, CoverageSnapshot, ReadEntries, the empty snapshot in ReadArchive, the retained list when clearing coverage, AddProvisionalCoverageAsync, the observation path, and the migration code. The serialized JSON probably does not change, because the property names stay the same and only the type name differs. A test should check that an archive written before the rename still reads back identically. It should also check that an empty provisional list is still written as null.